When a room's heating load changes, the pipe sections up to the boiler do not all pick up the new flow. A section that feeds another section listed before it leaves the downstream one with its old flow, so the main line no longer equals the sum of its manifolds. The pipe form and the report can then show stale flows and pressure losses. Computing the project should carry every manifold's flow through every level of sections up to the boiler, whatever order the sections are listed in.

Today `ClsProgGea.Calcola` works out the manifolds first and then runs `tr.Calcola()` on each section in list order. Flows pass from a section to the one it feeds (`IDtuboIn`) only through `CalcTubi`. The pipe form calls that just for the single inlet of the row being edited, so the sums climb one level and stop. In the layout I want to test, manifold 1 feeds section 1, section 1 feeds section 4, and section 4 feeds section 3, the main line. Because section 4 comes after section 3 in the list, one pass in list order leaves section 3 holding whatever section 4 carried before.

I could sort the sections from the leaves toward the boiler, or recurse down from the boiler. It is simpler to rerun `CalcTubi` over every section `Tratti.Count` times. Each pass probably pushes the sums up one more level, and no chain can be longer than the number of sections. The bounded count also means the loop always ends, even if the data loops back on itself. The cost grows with the square of the section count, which should be fine for projects this size.

With that in place, `FrmTubi` should call `Prog.Calcola()` when it loads and after each edit, then reload every section row instead of only the inlet. `FrmRelazione` should also recompute before it builds the report. The test builds two manifolds and sets up that ordering. It computes the project, raises the first room's PhiH from 700 to 900, and computes again. It then checks that section 3's Mh equals the two manifolds' Mh added together, to 9 decimals. Running the calculation twice makes sure a leftover value from the first run would show up.